Setting IncludeInPeek or AllowPeek on a window does not give the expected Aero Peek behaviour. Both setters pass 1 or 2 to the DWM attribute, so requesting inclusion or allowing peek has the opposite or no intended effect. Each property should do what its name says.

Both setters run only when ExtendedDwmSupport is true. They call Unmanaged.DwmSetWindowAttribute with DWMWA_EXCLUDED_FROM_PEEK or DWMWA_DISALLOW_PEEK and a four-byte int: 1 when the value is true, 2 when it is false. These attributes are boolean, and any non-zero value counts as TRUE. So both branches send TRUE. Setting IncludeInPeek to true excludes the window, and setting AllowPeek to true disallows peek. That is the bug.

Both attributes are phrased negatively, so the flag must be inverted: 0 when the property is true, 1 when it is false. I'm keeping the existing int and ref call shape and only changing the values. The comment in IncludeInPeek should describe what the attribute means instead of just listing numbers. A test, probably against a wrapped Unmanaged call if one is available, should check that true sends 0, false sends 1, and that nothing is sent when ExtendedDwmSupport is off.